In FreeDailySupplyManager, the loop that builds the pool of free daily supplies keeps its per-item result in a flag named as if true meant "available". It actually holds the result of IsConsumableLocked, so true means locked. Someone reading the `if` that adds a supply can easily think the logic is inverted and "fix" it. I want the code to read correctly so the filtering rule is obvious, namely that only unlocked consumables enter the pool. The runtime behaviour must stay exactly as it is now.

Today the loop takes the FreeDailySupply from each child and starts a boolean named bAvailable at true. It then switches on daily.m_eType and sets the flag from profil.IsConsumableLocked for the matching Consumable.EType. The seven consumable cases are CreditMagnet, DropZone, FenixShield, FenixWings, HealthGel, SecondChance and PsychGel. When the flag ends up false, the loop adds daily.m_Chance to m_iProbabilitySum and appends the supply to m_DailySupplies. The logic is correct, but the name says the opposite of what the value means. "if(!bAvailable)" reads as "add it when it is not available", which looks like a bug and isn't one.

The fix is to rename the local to bLocked and keep everything else as it is. That covers the declaration, every case assignment, the condition, and the explanatory comment that mentions the variable. The switch itself also suggests another route: keep the name, negate each IsConsumableLocked call, and flip the default and the condition. I'm not doing that. It would touch the logic in nine places, and getting the default wrong would quietly change which supplies enter the pool. A rename cannot alter behaviour, and it makes the existing comment accurate as written.

The edge case that matters is the default. Types with no case, such as the credit and jewel packs mentioned in the comment, keep the initial true and are never added. That still holds after the rename, because the initial value stays true and the condition is still the negation of the flag. Nothing outside this method refers to the local. A test should check two things. First, a locked consumable is left out and an unlocked one is included, with its m_Chance added to m_iProbabilitySum. Second, a non-consumable pack type never appears in m_DailySupplies.